The field accessors in this window wrapper currently reach through a `Window` property to get at the window's fields, for example `Window.Fields["(L) Face_Top"]`. The other generated wrappers in the dictionary are being moved to one style that looks fields up on the wrapper itself. This file should follow the same style, so every wrapper reads alike and no accessor depends on a separate window reference that the shared wrapper base may no longer expose. What callers see must not change: the public properties, their types and the field names they return all stay the same.

Each property in this window class, from `LocalFaceTop` and `LocalFaceHeight` through the move buttons to `LocalExactCheck`, resolves its field through `Window.Fields[...]` and casts the result to a `FieldWithEvents<T>` or a `PushButton`. The `[OriginalName]` attributes tie each property to a Dexterity field name such as "(L) Vert_Offset". The look-up is always the same: take the window object, index its `Fields` collection by that name, and cast.

The wrappers around this one are moving the same way. One used `this.WindowClass.Fields` and another used `this.WrappedWindow.Fields`, and both now use `this.Fields`. The `ME_Rejection_Reason` wrapper now goes through `root.Dictionary` instead of the fully qualified `Globals.Dictionary`. So the wrapper base class probably exposes `Fields` directly now, and the older way of reaching the inner window is either gone or no longer preferred. If I left `Window.Fields` here, this file might not build against the updated base, and at best it would stand out as the one class that still does it the old way. I am changing only how the field is reached. The names, casts, generic types and attributes stay exactly as they are.

I could instead keep a `Window` property as a local helper that returns the wrapped window. That would keep the old form alive and add a second way to reach the same fields, when the point is to have one. Calling `this.Fields` makes the dependency on the base class plain to see. I still need to check that `Fields` on the proxy returns the same collection `Window.Fields` did. If it were scoped differently, for example to the form rather than the window, names like "(L) Update" might fail to resolve or might resolve to a different field.

Other references to `Window` in this file, outside the accessors in these hunks, also need a look. Any event wiring or window-level call that still uses `Window` will break in the same way if the member has been removed. For a test, open the form and check that each accessor returns a non-null object of the expected type, in particular that `LocalVertOffset` and `LocalHorizOffset` still cast to `FieldWithEvents<short>` and `LocalExactCheck` to `FieldWithEvents<bool>`. Then check that clicking the move buttons still raises their events.